This form has three separate bugs. First, if an exception occurs while switching the method, the form stays stuck in its "changing method" state and later events misbehave. Second, the municipality selector is not disabled when no province rows remain, whenever the selected municipality's province is also missing. Third, deleting a financier from the forecast financing grid while it is sorted or filtered removes the wrong row. All three should behave correctly.

In the method-change handler, the catch block only shows the error through IAMessage.Show. If an exception is thrown after _cambiandoMetodo has been set to true, the flag is never cleared, and anything that checks it keeps acting as if a change were still in progress. Resetting the flag inside the catch fixes that. A finally block would also work, but I can't tell whether the success path wants the flag cleared at that exact point, so resetting it in the catch is the more contained change. In the province/municipality check, the "disable when no valid province rows remain" test sits in an else under the "clear the municipality when its province is gone" test. When the last province is deleted, the first condition is true, so the selector gets cleared but never disabled. The two checks are independent and should run one after the other.

The delete-financier code calls dtFP.Rows.RemoveAt with dgvFinanPrev.CurrentRow.Index. That is a grid index, not a table index. When the grid is bound through a DataView that is sorted, filtered, or has deleted rows, the two indices differ. Taking the DataRowView from CurrentRow.DataBoundItem and removing its Row targets the correct record. This assumes the bound item is always a DataRowView, which it should be for both the DataTable and the DataView sources. Tests should cover deleting from a sorted grid, removing the last province, and an exception during the method change.